Exported STEP files are sometimes unreadable by other CAD tools. On machines whose regional settings use a comma as the decimal separator, coordinate values are written with commas. The FILE_NAME header entry is also malformed. Exports should parse the same way no matter which locale the user runs AutoCAD in.

The STEP writer formats every double through Format, which calls value.ToString("0.0#############") without a format provider. That uses the current thread culture, and the comment there already says a comma-decimal culture writes commas. In a STEP file a comma separates list arguments, so a value like 1,5 turns into two numbers and the entity no longer parses. Since all numeric output goes through this one helper, I pass CultureInfo.InvariantCulture there and update the comment. That is more contained than changing the thread culture for the whole export, which would leak into AutoCAD and any other formatting. I need to add the System.Globalization using.

While checking the header, I see the FILE_NAME block writes the name line with no trailing comma, while the time_stamp and author lines that follow do end with commas. The name parameter needs its separator too. The time_stamp still uses DateTime.Now's culture-dependent ToString, which probably deserves a separate look. A test should export under a culture such as de-DE and check that the output has point decimals and a well-formed FILE_NAME.